The lobby and the other screens that change with it open, hide and destroy UI panels by passing raw numeric strings such as "253", "143", "145", "158" and "219" to the UI manager. Nobody can tell which panel a call refers to without looking up the number. A typo silently targets the wrong panel or none at all. Call sites should instead refer to panels by readable, centrally defined names, so each one states which screen it touches. Behaviour must stay exactly the same: every call still has to reach the same panel with the same arguments.

In this lobby class, several methods drive the UI manager with bare string IDs. The mode-select return path opens "253" when `from == 1`. `HideLobbyBaseUI` hides "145" and "143" and then "-205". The main-lobby show path opens "143" unless `BY_GlobalData.IsIosAuditVer()` is true, and opens "145" after disabling `btn_Back`. The match branch hides "158", and the miner branch hides "219". The same literals repeat across other files. "143" is opened from the enter-lobby flow with a comment about setting a nickname, and "219" is reopened from the miner code. Each occurrence is an independent magic string that has to agree with the others by hand.

I route these calls through named members of `GlobalVO.UI_Id`. "253" becomes `UIId_AthleticsModeSelect`, "143" becomes `UIId_Lb_RankingPanel`, "145" becomes `UIId_RunningPackLlight`, "158" becomes `UIId_Lb_FastMatchSignUp`, and "219" becomes `UIId_MinerModeSelect`. The odd spelling "Llight" is used exactly as the constant is defined. The nickname comment next to the "143" call is unclear given the ranking-panel name, so I leave it alone rather than guess. The code already has `GlobalVO.BY_UIName` with named entries like `UI_MineProp`, but those are panel names, not these numeric IDs. Adding a second parallel set of names there would blur the two. A shared ID table keeps the number-to-name mapping in one place.

The behavioural constraint is that each constant must evaluate to exactly the string it replaces. `OpenUI` is still called with the same extra arguments: `(object)null, 0f, 0f`. Other logic stays as it is, including the audit-version guard and the ordering around `UI_LbBg.self.ShowUI`. The "-205" hide call has no named entry in this pass and stays a literal. Every file that uses the same numbers should switch to the same constants, so a panel is never referred to one way in one place and another way elsewhere. The miner, daily, enter-lobby and game-scene callers are being converted alongside this one.

A test should pin down the values in `UI_Id`. In particular, `UIId_Lb_RankingPanel` must equal "143", `UIId_RunningPackLlight` "145", `UIId_Lb_FastMatchSignUp` "158", `UIId_MinerModeSelect` "219" and `UIId_AthleticsModeSelect` "253". A mismatch would quietly open or hide the wrong panel. Lobby entry, returning from athletics mode, and hiding the base lobby UI should still show and hide the same panels as before.